The floating-label adorner on our WPF input controls gets out of step. It does not follow the control when the control, or an ancestor, is hidden or shown, resized, or enabled/disabled. A double field holding NaN also counts as filled, so the label floats wrongly. The adorner should track these changes, and NaN should read as empty.

On load, the handler that receives a Control attaches the adorner via EnsureAdornerAttached. It also subscribes to the keyboard-focus events, unsubscribing first so the hookup stays idempotent. Nothing listens for IsVisibleChanged, SizeChanged or IsEnabledChanged, so the adorner can stay visible over a collapsed control or keep stale geometry after a resize. I'll hook those three with the same -=/+= pattern to avoid double subscription on repeated Loaded events. Collapsing a parent panel may not raise IsVisibleChanged on the control as I'd expect, so I'll also call HookNearestAncestorVisibility(c, true). I still need to confirm that OnIsVisibleChanged, OnSizeChanged, OnEnabledChanged and that helper exist with matching signatures, and that an unhook path mirrors them.

For emptiness, a double Value counts as filled whenever it isn't 0. NaN is the usual "no value" for numeric editors, so I'll treat NaN like zero. Tests should cover NaN keeping the label at rest, 2.5 floating it, and the adorner following visibility and resize.